The HR forms that remember grid column layouts all do the same three things through GridManager: turn a column's summary type into text, fetch the stored settings for a form/grid/field, and write the settings back. Each form calls these under a different method name, and some names are misspelled. Reading or changing one form tells you nothing about the next. I want every form, this one included, to use one agreed name per operation. Saved layouts, lookup keys and when a save happens must all stay exactly as they are.

This form's layout-saving code walks three grids: the main grid, detailGrid and summaryGrid. For each column it works out isSum, isRequire and fixedC. When the column sums, it gets a summary type string from TranslateSummaryType. It loads the stored record with GetGridColumnByName, keyed by the form Name, the grid's Name and the field name. If any stored flag differs from the live column (Enabled, Visible, Filtered, Require, FixColumn, IsSum or SumType), it calls SaveGridColumn with the live values. If only VisibleIndex or Width differ, it calls SaveGridColumn again, this time with the stored flags plus the live width and index.

Other HR forms follow the same pattern under other names. They use FormatryStringFromSummartyType, GetTextSummaryType and GetSumText for the summary text. For the lookup they use FindGridByFormAndName, FindColumnInfo and GetGridInfo. For the write they use UpdateGridByFormandName, AddColumnInfo and SetGridInfo. The arguments line up in every case: the same thirteen values for the write, the same three-part key for the lookup, a SummaryItemType in for the text. So these are the same three operations with different spellings, and I want one name for each: SummaryItemText, LoadColumnInfo and SaveColumnSettings. Those names say what each call does, and they contain no typos. The GridManager side probably needs these three members with exactly the current signatures. I'll confirm that before I touch the forms.

I could keep one of the existing names and point the other forms at it. None of them is a good candidate, though. TranslateSummaryType and GetGridColumnByName are reasonable, but SaveGridColumn doesn't make clear that it overwrites. AddColumnInfo reads as if it only inserts, even though it is also used to update. Neutral new names stop any one form's wording from becoming the standard. What happens to the old aliases on GridManager is a separate decision. Every caller needs checking first, including forms that aren't part of this pass.

The change to this form must be purely a renaming. Every argument stays in its current position, in all six save calls and the three lookups. That includes the width-only branch, which passes the freshly computed summaryType and then the stored SumType as the last two arguments. The lookup key needs the same care. This form passes grid.Name, detailGrid.Name and summaryGrid.Name unchanged. Other forms upper-case their main grid's name for both the lookup and the write. I won't bring this form into line with them. If I changed one side of a key, every stored row would stop matching, and each save would be treated as a change. The summaryTypeText argument also stays exactly as it is now. Any concern there belongs in a separate, deliberate change and doesn't fit into a rename.

The other forms in the same pass need the same treatment: the three upper-case/as-is key choices, and the argument orders each form already uses. Any form I miss either keeps compiling against an old alias or breaks. A search for the old names across the solution should turn up nothing afterwards, apart from wherever the aliases are still deliberately kept.

For testing, the rename is correct if saved layouts behave identically. On this form, I'd first reorder or resize a column in each of the three grids, then save, reopen and check the order and width come back. Next I'd toggle a flag such as visibility or sum type and check the full-rewrite path stores the live values. Last, saving twice with no changes should leave the stored records untouched. That last check pins down that the lookup key still matches what was written.